The HPGL importer misreads common plotter files. Files with LF-only line ends are not split into separate commands. In a relative PR/PD command with several coordinate pairs, every pair is measured from the position before the command instead of continuing from the previous pair. Clockwise arcs (AA/AR with a negative sweep) come out on the wrong side. After an arc, the next command starts from where the pen was before the arc, not where it ended. Drawings should import as the plotter would draw them. Covers issue 14.

Today `GenerateObjects` turns ";" into CR LF and then splits only on CR LF pairs, and a comment says outright that a lone line feed stays inside the command text. A file written with LF line ends therefore gives lines such as "PU0,0" followed by one that starts with a leftover LF, or several commands glued together by an LF. The simplest fix is to make every line end CR LF before the ";" handling runs. I first turn CR LF into LF and then every LF into CR LF. Doing it in that order means existing CR LF pairs do not double into CR CR LF, and mixed files come out uniform. The existing ";" + CR LF collapse then still applies, so "PU0,0;" at the end of an LF line yields one command and no empty one.

For relative coordinates, `GetPoints` adds the same `LastPoint` to every pair when `Relative` is set. The PR comment states this as intended: "PR40,0,40,0" at (1, 1) gives (2, 1) twice. HPGL means each pair to move the pen on from the one before. So inside the relative branch I also assign the summed point back to `LastPoint`, and the next pair accumulates from it. The first pair still starts from the value passed in. I need to check how `LastPoint` is passed into `GetPoints`. If it is ByRef, the reassignment would also move the caller's pen position, and the caller's loop that draws lines from `LastPoint` should be checked so it still starts each segment correctly. The PR comment gets rewritten to say (2, 1) then (3, 1).

For arcs, AA computes `StartAngle` from the centre to the current pen position and builds the `Arc` from `StartAngle` to `StartAngle + sweep`. Arcs are always stored anticlockwise, so a negative sweep gives an end angle below the start, and the stored arc covers the wrong part of the circle. I could normalise or flip the sweep sign, but swapping the endpoints keeps the anticlockwise rule. When the sweep is negative I store the arc from `EndAngle` to `StartAngle`, otherwise from `StartAngle` to `EndAngle`. A zero sweep falls in the non-negative branch.

The pen position is a separate bug. AA deliberately leaves `LastPoint` unchanged, and AR does the same. The pen really ends on the arc at `EndAngle`, whichever way it swept. So after adding the arc I set `LastPoint` with `PointD.ByStartAngleLength` from the centre, `EndAngle` and the radius. The radius comes from `LineLen` against the old `LastPoint`. Since the right-hand side is evaluated before the assignment, the old position is still the one used. AR gets the same treatment, using `tPoint2` as the centre.

The cases I care about are mixed line ends, a trailing LF, relative commands with one pair versus several, and positive versus negative sweeps. CI and the other commands are not touched. Anything else that relied on the old "pen stays put after an arc" behaviour probably needs a look.

The test should go through `GenerateObjects` with an LF-joined string: IN, PU0,0, PR, PD400,0,0,400, PA, PU1200,0, AA1200,400,-90, PD2000,0. It should check the object types are Line, Line, Arc, Line. The second line should run from (10, 0) to (10, 10), which proves the pairs accumulate. The arc should have centre (30, 10) and angles 180 to 270. The final line should start at (20, 10), where the clockwise arc ended, and go to (50, 0).